A form's designer code sets Sort to "TYPE_ID, NOMER" on rASHODBindingSource and tEMPLATEPERBindingSource right after EndInit. This throws when the underlying list does not support sorting, which seems to happen under Mono in the new dialog tests. The form should still open in that case. Sorting should keep working wherever the list supports it.

Right now, after each of these two binding sources finishes EndInit, InitializeComponent sets Sort to "TYPE_ID, NOMER" without any check. A BindingSource only takes a Sort string when its list supports sorting. When it doesn't, setting Sort fails and the whole form constructor fails with it. This probably happens when the data member isn't resolved yet, or under Mono, where binding behaves differently. The tests build these dialogs headlessly on a fresh database, so a constructor that throws would stop them before any answer is given.

I'll guard each assignment with SupportsSorting. The other option is a try/catch around the assignment, but that would also hide other errors. Moving the sort out of the designer code would be a larger change. The guard is narrow, and on a normal run, where the list is a DataView, SupportsSorting is true and ordering stays the same. One edge case: when sorting is skipped, rows come out in table order, so the order of expense and template lines may differ from Windows. Tests should open this form and check that it builds without exceptions. Where sorting is supported, the rows should still be ordered by TYPE_ID, NOMER.